When a file is saved, the editor's file watcher reports the change more than once. The current de-dupe still passes the earlier duplicate on right away, so the same file gets handled twice. Repeated change events for one file should give one notification, and changes to other files should still come through.

In ChangeHandler, each change event replaces m_changeEvent under what is probably a lock, and the event it replaces is kept as previousEvent. If previousEvent is not null, it goes to the handler immediately. The newest event waits through a sleep and is delivered only if nothing replaces it. So when two events arrive for the same file in quick succession, the first is delivered at once and the second after the sleep. The de-dupe therefore never collapses events into one, since each replaced event is delivered by the event that replaces it, which defeats its purpose for the common double fire.

The fix is to skip delivering previousEvent when its FullPath equals the incoming args.FullPath, because the newer event already stands for that file. Events for different files still flush the older one, so no change is lost. I compare paths and not ChangeType, since repeated Changed events for one path are the noise I want to drop. I also update the comment. A test should check that two events for one path give one handler call, and that events for two paths give two calls.